When the update server is reachable but answers with something that is not an update list, such as an HTML "busy" page, the update check fails. The window then throws or hangs instead of telling the user anything. This failure should look the same as an unreachable server: the "network down" quit prompt, with no updater launched. That prompt should also show a normal cursor, not the wait cursor.

The continuation after the update check calls task_LaunchUpdater(p.Result). When the check task faults, for example because the server returned HTML it cannot parse, reading Result throws the task's exception inside the continuation, so the UI never reaches a prompt. task_LaunchUpdater stores its argument in UpdateList and then asks networkIsUp(). Today that method only consults Singleton<MainStorage>.Instance.NetworkIsUp, and that flag is probably still true when the server did answer.

I prefer to pass null into task_LaunchUpdater when p.IsFaulted, and have networkIsUp() also treat a null UpdateList as "down". That reuses the existing quit path, which clears UpdaterArguments and calls PromptWithNoButton with lblNetworkDown, instead of adding a separate error prompt. The user sees one message for both "couldn't reach" and "couldn't understand", and the comment in task_LaunchUpdater should say so. On that path the cursor is set to WaitCursor just before prompting, which is wrong for a dialog that waits on the user, so I set it to Default. While nearby, I dispose the EULA window after ShowDialog. In the argument-building catch I assign a fresh list instead of calling Clear(), probably so a failure never leaves a partially filled or shared list behind. Whether anything else holds a reference to that list still needs a look.

The test should cover three cases in turn. A good server should give lblUpToDate. A server path that answers with HTML should give lblNetworkDown. An unreachable address should also give lblNetworkDown, and no updater should start in either failure case.